Several launcher tests force a repaint and then read the clickable zones list straight from the form. The refresh runs on the UI thread, but the list is read from the test thread afterwards, and the same two-step pattern is copied across tests. Tests should get a consistent snapshot of the zones taken right after painting, from one shared place.

Right now each test calls Hilo.Run(() => l.F.Refresh()) and then, as a separate step on the test thread, does l.Get<List<Zone>>("zones"). Two things bother me. The list is the live object the form rebuilds when it paints. If any repaint happens between the refresh and the assertions, or while Assert.DoesNotContain or First is enumerating it, the test can see a half-built list or throw a collection-modified error. The second problem is that the pattern is duplicated in several places, in this file and in at least one other test file.

I'll add a helper on the launcher test wrapper, next to the existing Zona(tip) helper. Inside one Hilo.Run it refreshes the form and returns new List<Zone> built from the zones field, so the refresh and the read both happen on the UI thread and the caller gets a private copy. Zona(tip) probably has a similar issue and still needs a look. Every call site that used the refresh-then-Get pair switches to l.Zonas(). The assertions stay as they are: no bell at 834,20 in the no-license case, and finding the 20×18 button past x 640 on the events tab. They should behave identically, just without the race.